On controllers where not every axis supports PVT, the PVT form misbehaves. A checkbox's label, which table columns it shows or hides, and which axis Run and Stop act on all follow the checkbox's position rather than the real axis number. So ticking the first box can label, display and drive the wrong axis. Each checkbox should stand for the actual PVT-capable axis it represents, everywhere on the form. Also, when loading a table into an axis fails, the error is silently lost. The failure should be reported and the run should not start.

The form fills flowLayoutPanel1 with one checkbox per axis and treats the checkbox's position as the axis number. The label comes from MotionContext.GetAxisName(i). LayoutTable looks up the columns Axis{i}_Pos, Axis{i}_Speed and Axis{i}_Percent. The Run path collects i into axises, the Stop path does the same, and the list built around line 761 collects i into indexes. The comment above the label loop states this assumption outright. It only holds if every axis from 0 upward has a checkbox.

The panel probably holds checkboxes only for axes where Motion.AxisHasPVT is true. If so, a controller with a non-PVT axis in front of PVT axes shifts everything. The first checkbox gets axis 0's name while standing for axis 1. Toggling it hides the wrong columns. Run then loads a PVT table into and moves an axis that may not support PVT at all. I need to check how the checkboxes and the Axis{n}_* columns are created to confirm this, but the fix does not depend on the exact creation code.

I'll add one helper that turns a checkbox index into an axis number. It walks 0 to Motion.AxisFeature.AxisNum and counts only axes where Motion.AxisHasPVT is true, returning the axis at the requested position. Every place that currently uses i as an axis number goes through it: the label, the column lookups in LayoutTable, the indexes list, and the axises lists in both Run and Stop. I could instead store the axis number in each checkbox's Tag when it is created. That would be cheaper, but it ties correctness to the creation code setting Tag everywhere. A single mapping function keeps the rule in one place and matches the one the panel is built from. I'll also rewrite the comment so it describes the new mapping.

If the index is past the last PVT axis, the helper falls back to returning the index itself. When every axis supports PVT, the mapping is the identity, so current behaviour on such controllers does not change. The column lookup still assumes columns exist for the mapped axis number. If they are named by checkbox position instead, the lookup would return null, so I need to check how the table columns are named. The helper's loop runs up to three times per checkbox, which is cheap enough for a handful of axes.

In Run, each checked axis gets its table loaded in the selected mode. The current comment admits that only the last load's result survives, and PvtMove then overwrites it. A failed load on an earlier axis therefore goes unnoticed, and the move starts with a missing table. After the mode switch I'll check whether result is anything other than MotionControllerResult.OK. If it is, I'll call MotionFormUtil.ShowResultDialog and return before PvtMove. That comment needs updating too.

A test should use an axis set where a non-PVT axis precedes PVT ones, for example axis 0 without PVT and axis 1 with it. It should check three things. The first checkbox is named after axis 1. Toggling it shows and hides the Axis1_* columns. Run and Stop pass axis 1 to the controller. A second case should make one axis's table load return a non-OK result. It should check that the result dialog appears and that PvtMove is never called. On a controller where all axes support PVT, the behaviour should be the same as today.